The boss enemy's Update and Draw code carries redundant noise. There is a second float cast in the smoke calculation, and a throwaway Vector2 copy of Position is made only to pass to the turret draw call. Tidy these so the code reads plainly, with identical behaviour and rendering.

In Update, the smoke count is computed as (int)((float)MAX_SMOKE * (BOSS_HEALTH - health) / (float)BOSS_HEALTH). The left operand is already a float, so the division is done in floating point either way, and the cast on the divisor adds nothing. In Draw, the code builds `relative` as a new Vector2 from Position.X and Position.Y and passes it to spriteBatch.Draw. Vector2 is a value type, so passing Position directly gives the same value. The copy is a leftover that suggests an offset that never happens.

I'll drop the divisor cast and pass Position straight to the turret draw. I'll keep the leading float cast, because it keeps the division in floating point. The truncation and the 0.1f * myBoard.ScaleFactor scale stay as they are. The similar turret enemy has the same `relative` pattern and gets the same edit. A check should confirm the smoke values from the comment still hold: 1 at 100 of 300 health lost, 3 at zero health.